When a saved box transfer (cash list in PardakhtGabegaeiSandogh mode, with rows of cash types 353 and 354) is reopened for editing, two things go wrong. Editing row 2's amount and leaving the cell locks the window read-only, so the OK button is disabled. Picking that row's cash type as 353 and then back to 354 does not leave the row at 354, and the type list's entries stop carrying their own codes. The reopened transfer should stay editable, a row should end up with the type last picked, and the type list should stay intact.

Two separate faults meet in the reopened transfer. The first is in the grid. On Mono, DataGridViewCell.ParseFormattedValue converts a cell's edited text to the type of the value the cell already holds. .NET Framework converts it to the cell's ValueType, and for a text box cell that is object, so the text is kept. A saved row's amount is a long, shown with grouping as "200,000". When its edit ends on Mono, that text fails to parse as a long, the grid raises DataError, and the form reacts by locking the transfer as read-only. I mean to add a Harmony prefix next to the other MonoDataGridView fixes. When no converter is passed in and the cell has a ValueType, the prefix supplies that type's TypeDescriptor converter, which matches the Framework behaviour. I will list it in the class summary and register it in the apply sequence. Changing the amount column's formatting or value type would only hide the symptom for one column, so I prefer fixing the platform difference itself.

The second fault is in the cash type combo handler. When the picked type's code differs from the row's, it writes the new code into _Tag.CashType.Code_CashType in place. The row's CashType object is probably shared with an item in the combo's list. If so, picking 353 rewrites the "354" item's code to 353. Picking "354" again then finds equal codes and does nothing, so the row stays at 353 and the list is corrupted. Assigning a fresh instance from CynevoCode.ReturnCashType for the picked code avoids mutating anything shared, so I am doing that.

An edge case is the null SelectedItem path, which the handler already routes to its else branch, and I leave that alone. The prefix only acts when valueTypeConverter is null, so callers that pass their own converter keep their behaviour. It also changes parsing for every grid cell under Mono. That is intended, but other grids whose cells rely on Mono's value-type parsing still need a look.

The test saves cash types 353 and 354 and inserts a two-row transfer through InsertUpdateCash. It opens the edit form via EditSandFaktor.EditCashList and picks out the new MDI child. On the UI thread it edits row 2's amount cell, moves to the type cell, and selects "صندوق 353" and then "صندوق 354". It should pin down three things: btnOk is still enabled, the rows' tags carry 353 and 354, and the combo's selected item still has code 354.